A few local variables in the map-removal and summary code have English or unclear names in a codebase that otherwise names things in Spanish. The window that owns the removal dialogs and messages is called `owner`, and the choice read for the POI summary is called `pp`. Rename them so the code reads consistently and the names say what the values are. Nothing the user sees should change: the messages keep the same text, appear over the same window, and the summary shows the same text.

In the removal routine, a local called `owner` holds `formAvanzadas` when the advanced options window is visible and `this` otherwise. It is passed to every `MessageBox.Show` there, covering the "no GPS" notice and the "solo tiene la Base" notice, and to `f.ShowDialog`, so dialogs appear over whichever window is on top. The name is the only English one among `trabajando`, `hayCarpetas`, `quitado` and the like, so I'm renaming it to `dueno`. The accent-less spelling matches `Espanol`-style identifiers elsewhere. In the summary code, `pp` holds the `Actualizacion` returned by `LeerEleccion()`. It is only read for `.Poi` and `ResumenPoi()`, and two letters tell the reader nothing. `eleccion` matches the method it comes from.

This is a pure rename, so every use has to change at once. `owner` is used in the two message boxes and in `using (f) f.ShowDialog(owner)` further down the same method. If any use is missed, the build breaks, so the compiler catches that. I also need to check that `dueno` doesn't already exist as a field or local in that method. The same check applies to `eleccion` inside the `if (hayPoi)` block, where a clash with an enclosing local would be a compile error and a field of that name would simply be shadowed. The companion change in the X-13 P licence prompt is the same kind of cleanup: `de` and `loQue` become names for the two map versions. I'm leaving the logic around all of this alone. That includes the `gps == null` early return, the `lblPoiResumen.Visible` condition on `gps.TienePal`, and the `?? ""` fallback.

There is no behaviour change for a test to catch. The check is that the project builds and that a quick manual run behaves as before. With the advanced window open, the removal dialog should still appear on top of it. The POI summary label should still read "POI nuevos: …" or "POI: no se tocan" depending on the selection.